In the test class, the small reflection helpers that reach into Program are split up. Field sits at the top, while Call and Click sit below RunMain. Readers have to hunt for them. Keep all the one-line reflection accessors together so the helper section reads as a unit, with no change in behaviour.

Right now ProgramTests declares Field, which reads a private static field of Program by reflection, near the top of the class. RunMain comes next, with its comment about releasing the single-instance mutex. Only after that come Call, which invokes a private static method, and Click, which finds a tray menu item by text and performs a click. Call and Click are the same kind of one-line reflection shortcut as Field. Having RunMain between them makes the helpers look unrelated, and that is the clutter I want to remove.

I am moving Call and Click so they sit directly under Field, then a blank line, then RunMain with its comment. I am not rewriting the accessors and not adding any abstraction. Their bodies stay exactly as they are. Placement inside a class has no effect on C# semantics, and no call site needs to change. The existing tests must still pass unchanged. No new test is needed.